During the repair wizard, the stage updates for activating Norvevel, deactivating other appliances and deactivating unknown appliances are reported as part of the Prepare operation, even though they happen during Repair. Their progress is reported under Repair. Listeners that track stages per operation therefore show these steps in the wrong place. These three stages should be reported under Repair so the wizard displays the repair run consistently.

In BeginFixNorvevelNotRegistered, BeginDeactivateOthers and BeginDeactivateInvalidRegistrations, each method first calls RaiseProgressChanged with Operation.Repair and zero. It then calls RaiseStageChanged with Operation.Prepare and the stage for that step: ActivatingNorvevel, DeactivatingOtherAppliances or DeactivatingUnknownAppliances. So one step reports progress under Repair and its stage under Prepare. This looks like a copy-paste slip from the preparation code. Any handler that routes stage text by operation probably puts these labels on the prepare part of the UI while the progress bar moves on the repair part.

The fix is to pass Operation.Repair in those three RaiseStageChanged calls, which matches the progress calls next to them. I am keeping the stage enum values as they are. Another route would be to teach the listeners to map these stages to Repair no matter which operation is passed. That would hide the inconsistency rather than remove it. I still need to check whether any subscriber, such as the view model or logging, expects these stages to arrive under Prepare or filters by operation. If one does, it must be updated as well. A test should run each repair path and assert that the stage event and the progress event carry the same operation, Repair, with the expected stage value.